The setup and move code for several solitaire variants still calls helpers and reads constants under names that the rest of the core no longer uses, and some names give no clue what they mean. Examples are cF, cc, Dr and CN for variants, AceOffsetY and OffsetZ for layout geometry, and SetUpDeal and ApplyCardScale for deck setup. The file needs to use the same names as the sibling variant files, so it builds against the shared board, gesture and geometry API and a reader can tell which variant or pile row a line refers to. Game behaviour should stay exactly as it is.

This file sets up several families of variants. One family deals to tableaus and wheels, with 52, 104 or 156 cards. Another is the poker-hand mode that reads reserve cards into handCards. The third is the fan-based family with reserve gathering. Throughout, it uses names that do not match the rest of the core. Deck setup goes through SetUpDeal, while the sibling files call SetUpDeck (one previously called SetUpMasterDeal104, another ConfigureDeal). Card scale is set with ApplyCardScale. The layout calls read Geometry.AceOffsetY, AceOffsetZ, OffsetX, OffsetY and OffsetZ, but the other files now use PileRowY and PileRowBelowY. Three variants are compared as cF, cc and Dr, and one as CN. I can't tell what those names stand for, and a reader can't either.

The need is consistency. The core is moving to one vocabulary: SetUpDeck, SetCardScale, GetGroup, GetCard, PileRowY, PileRowBelowY, the GapX names and SetCompletionCallback. Other files are being brought onto it at the same time, so this one has to follow or it will call members that no longer exist. I am renaming in place, not adding wrapper aliases under the old names. Aliases would let both vocabularies coexist and would keep the confusion I am trying to remove.

For the opaque variant ids I am using ExtraVariantE, ExtraVariantD, ExtraVariantL and ExtraVariantA. That is not a full description, but it is stable and clearly marks them as variant numbers. The comments around them already say what matters: these three deal one card to each tableau per click, have no waste, and never allow a move onto an empty tableau. For geometry, AceOffsetY becomes PileRowY and AceOffsetZ becomes PileRowBelowY, which match how they are used: the foundation and deck row, then the tableau row beneath it. OffsetX becomes LeftColumnX, OffsetZ becomes GapXMedium and OffsetY becomes GapXLarge. I have to get these mappings right, especially in the 28-fan layout, where the extra tableaus use the large gap.

The gesture calls need the most care. DealToTableaus becomes MoveWasteFanOut, MoveFromReserve becomes MoveReserveToColumn, MoveFromTableau becomes MoveWasteToTableau, MoveFromDeck becomes MoveWasteToTableauStack and MoveFromWaste becomes MoveStockToReserve. Several new names do not obviously describe the old call. The argument lists stay the same, and the sibling files use the same targets with matching arguments, for example MoveStockToReserve with a foundation index and MoveWasteFanOut with a count and a speed. So this is probably the same method under its shared name, but I still need to check each target's signature in the gestures class before I rely on that. The same applies to Suit2 and Rank2 on cards, where the plain Suit and Rank accessors are no longer the shared ones. It is unclear why the suffix exists, so I need to confirm they return the same suit and rank values, because the ace promotion and straight checks depend on them. SetPairingCallback becomes SetAutoPlayHandler, SetFoundationBaseRank becomes SetFoundationRank and GetAt becomes GetCard. Those look like direct renames.

Edge cases are all about not changing numbers. The deal sizes 104/45, 156/91, 52/21, 104/24, 156/36, 52/18 and 52/30 must stay put. So must the tableau counts of 8, 12 and 13, and the foundation counts of 8 and 12. The LayoutFoundations-before-LayoutDeck-before-LayoutWaste ordering that the comments depend on must also stay. The capped per-tableau deal still has to wire TryAutoplay as the completion callback, and the King move has to wire TryGatherSingles.

For testing, the layout and deal tests should still show the same things. ExtraVariantD should give 8 tableaus and 8 foundations, ExtraVariantL 12 and 12, and the wheel grid 13 tableaus with 12 foundations. The three no-waste variants should deal min(stock, tableau count) cards per click and then autoplay. The poker hand check should still see aces as high. The face-up pattern in the 28-card deal should stay the same.